The rule tests pin data instead of rules. One test checks the part catalogue: 24 parts, named lookups and unlock groups. Another lists every default value of the pricing, jobs-balance and upgrades settings. A third plays a whole unmount and remount sequence with timed waits. Any change to tuning data or to the part tree breaks them, even when no rule has changed. I want them cut down to what each name promises: an unknown part returns null and logs an error, mass and power follow the mounted parts, and the rate-us and ad reminders fall due on time. The analysis price should be checked by paying it.

Today PartsConfig_LooksUpPartsGroupsAndAreas boots the game and checks a lot of catalogue content. It asserts that "V8 engine" is in the Engine group and that the alloy front-left wheel's game object is AlloyWheelFL. It asserts a total of 24 distinct parts, that only Body is unlocked, and that the four wheels are next to unlock. Only at the end does it check that GetPart("bumper") returns null and logs "Couldn't find part: bumper". Most of that describes the current contents of the parts config, not a rule. A reworked catalogue would fail the test with no behaviour broken. I keep only the unknown-part case, which is the one real contract, and rename the test to say so.

CarForAssembling_DependentsBlockUnmountAndMassAndPowerFollowMountedParts tests two things. The mass and motor power part is a simple calculation over the mounted parts. Before unmounting, mass is 1000 + 12 * 20 + 1 and power is 300 + 50. After the rear-left wheel, the exhaust and the door come off, mass is 1000 + 10 * 20 + 1 and power is 300. The other part walks the brake and wheel hierarchy, the reparenting to DefaultParent, and the door's interaction menu opening and closing after "wait 0.5". It then remounts through MountLastUnmountedPart until unmountedPartsStack is empty. That half depends on timing and on the scene layout. I cut the test down to the mass and power rule. I keep the door unmount, with a note that the door is only opened and still counts toward mass, which is why 10 parts remain and not 9. Whether the blocking and remount behaviour is covered elsewhere still needs a look before I drop it here.

Settings_ModulesDescribeTheirDefaults reads back every default from pricing, jobsBalance and upgrades and compares them to literal arrays. This just repeats the default table, so every balance tweak means editing the test. The rate-us and ad reminder thresholds at the end are real timing rules: HasToShowRateReminder is false at 599 and true at 600, and the ad context check is at 179. I keep those and rename the test after them.

One default is worth keeping as behaviour: the analysis price. Instead of asserting AnalizePrice() equals 600, the shop test extends its existing flow. After "click getInstantly" leaves coins at 0, it sets GlobalData.coins to 600. It then clicks back, analize and analysis, and asserts coins are 0 again. That shows the analysis charges exactly what the player has, through the UI, which is what matters to a player. The job tests alongside are also moving away from fixed data, such as the bike name and a fixed 2.1-second timer. They build their own pricing module with a 1.25 part-price multiplier, so a non-default multiplier gets exercised there.

Edge cases to watch: the unknown-part assertion depends on the error being logged to Host.Errors, so it must stay. The mass numbers depend on the door still counting after being opened. That is the subtle point of the trimmed test, and the comment has to say it. In the shop flow, the earlier assertions leave coins at 0 and one door owned. Setting coins directly to 600 keeps the analysis check independent of the earlier purchase amounts. G.NoErrors() still runs at the end.

The tests should then pin this down: unknown parts are null and logged, mass and power track the mounted parts, reminders fire at their thresholds, and analysis spends 600 through the screens. They should no longer pin catalogue sizes or default tables.